The climbing body in scene 1 does not behave right. Limbs stretch too far before tension counts. The limb tips are as light as the rest of the chain, so a timed-out limb does not drop and get pushed away cleanly. Climbing limb over limb and timed dots should feel solid.

The prefab builder sets refs.tensionAllowed to 1f, so the body tolerates a lot of stretch before it reacts. Every joint in each limb chain gets a Rigidbody2D of mass 0.2f, including the last joint, which is the hand or foot that pins to dots. A tip that light gets tugged around by the chain. A timeout impulse of timeOutExplosiveForce (3f) flings it rather than pushing it away. I am lowering tensionAllowed to 0.3f and giving only the final joint (j == JointsPerLimb - 1) a mass of 1f. The inner joints stay at 0.2f so the limb still drapes. I am not raising every joint, because that would make the whole chain sluggish under the follow force.

In Dot.AddExploForce, the normalize only binds to transform.position, so it needs parentheses to push along the limb-minus-dot direction. Scenes also gets a ClimbCore partial hook. Tests should check two things. First, pinning four limbs in turn raises height and keeps the drawn hand on the limb. Second, a timed-out dot drops its limb and pushes it away.